When a log batch is posted over HTTP, the request cannot be cancelled. If shutdown or a timeout wants to abort, the upload keeps going until the server answers or the client's own timeout fires. Callers need to be able to cancel an in-flight post.

Right now `PostAsync(string requestUri, Stream contentStream)` wraps the stream in a `StreamContent` and sets the JSON Content-Type and Accept-Type headers. It then awaits `httpClient.PostAsync(requestUri, content)` with no token, so nothing outside can stop the call once it starts. `StreamContent` is disposed by the `using` block when the await returns. The fix is to add a `CancellationToken` parameter and pass it straight to `httpClient.PostAsync`. I'm not creating a linked token or timeout source inside the wrapper, because the caller already knows when to give up.

This method most likely implements a shared HTTP client interface for the log sink. That interface and every caller will need the new parameter. Tests or other implementations that override `PostAsync` probably need updating too, and I still need to check them. On cancellation, `HttpClient` throws `OperationCanceledException` (or `TaskCanceledException`). The `using` block still disposes the content. A test should show that an already-cancelled token makes the call throw without the post completing, and that a normal token still posts with the same headers.